Two event test classes each carry their own private copy of the same helper. The helper finds the event provider named by an event interface's ComEventInterface attribute and builds it over the fake connection point container, just as the runtime does for a real COM object. Tests for further event interfaces would add more copies. I want one shared way to do this, so every event test builds its provider the same way.

ApplicationEventsTests has a static Provider(ConnectionPointContainer) that is fixed to _ApplicationEvents_Event. TAMAutomationEventProviderTests has a generic Provider<TEvent>(container) with the same body. Both read typeof(TEvent).GetCustomAttribute<ComEventInterfaceAttribute>().EventProvider and call Activator.CreateInstance with the container. That container is what the provider's constructor is given, so the operation naturally belongs on ConnectionPointContainer. It sits next to For<TSink>(), which already hands out the connection point for a sink interface. I'm making it an instance method, Provider<TEvent>(), that passes `this`. Call sites then read container.Provider<_X_Event>(), matching container.For<_X>(). I could have moved it to a static helper class, but that would keep the container as a separate argument for no gain.

The System.Reflection and System.Runtime.InteropServices usings move along with the method into the container's file. The two test files no longer need them. The behaviour doesn't change: if an interface has no ComEventInterface attribute, the call still fails with a null dereference, as before. No new test is needed. The existing tests still check that handlers are advised, get their arguments, and are unadvised through the provider built over the container.